The offline log converter writes date-type options, timer and batch date options, and the temperature unit check as bare numbers (1, 2, 3 for date kinds, 0 for Celsius). Anyone reading the converter has to guess what those numbers mean, and if the shared definitions ever move, this code silently drifts out of step. The same habit shows up elsewhere, for example the notification converter compares its type ID against a bare 2 for alarms. I want these places to use the project's named enum values, so the intent is readable and the output stays exactly as it is today.

Right now, when the converter handles a date/time instruction, it parses the value, writes an ISO date property, and then computes a `dateOption` that starts at 3. It sets 3 again when both `IsDateOnly` and `IsTimeOnly` are true, 1 when only `IsDateOnly` is true, and 2 when only `IsTimeOnly` is true. The timer case writes 3 for the start-time date type. The NewBatch path writes 1 for NUBD, and again for OUBD when `DateTime` is not null. The thermometer case appends the Celsius suffix when `TemperatureType == 0` and Fahrenheit otherwise. None of these numbers say what they stand for.

The root issue is that these values are a shared vocabulary with whatever reads the logs later, but nothing ties them to a definition. The project already has enums for these concepts, `DateType` with `IsDateOnly`, `IsTimeOnly` and `IsDateTime`, and `TemperatureUnit` with `Celsius`. So the fix is to import `GartaTro.Enums` and cast the enum members to int wherever a literal is used now. I'm keeping the variables and the `AddProperty` calls typed as int rather than passing the enum itself. The dynamic property values and the comparison with `TemperatureType` are numeric, and handing an enum object to the expando could change how it serializes. Switching those types would also be a bigger and riskier change than this needs.

Before I commit to the casts, I have to confirm the enum values line up exactly with the literals. That means `IsDateOnly` = 1, `IsTimeOnly` = 2, `IsDateTime` = 3 and `Celsius` = 0. If any of them differ, the change would quietly alter the log output, which is the opposite of the goal. I'll check the enum definitions rather than assume.

I'm not going to restructure the branching around `dateOption`. The both-true branch only reassigns the default, and the both-false case falls through to `IsDateTime`. Both could be simplified, but that would be a separate behavioural review, so the flow stays as it is and only the literals get names. The Fahrenheit branch also stays as the else case. It still catches any `TemperatureType` value that isn't Celsius, as before.

Beyond this file, the same cleanup belongs in the notification priority colour converter. Its alarm check compares `NotificationTypeID` against 2, and that becomes `(int)NotificationsTypes.Alarm`, which needs the same enum namespace import there. It is probably worth a quick search for other bare date-type or notification-type literals. Any I find can be handled the same way, but I won't assume where they are.

A test should pin down that the converter's output does not change. A date-only instruction should still produce a date-type property of 1, time-only 2, both or neither 3. The timer start date type should be 3, and both the NUBD and OUBD date types should be 1. A thermometer value with type 0 should get the Celsius suffix and any other value the Fahrenheit one. For the notification converter, a type-2 notification should still get the green or alarm outline colour depending on `IsDismissed`. A small assertion on the enum's underlying values would also catch someone renumbering them later.